In the NewStageLevelTool scene, the decoration, background, animation, balloon and effect buttons can't be driven, and the image box has nothing in it. So nobody can place a decoration on a chapter and check that it survives a save and a load. The tool should open the image box with a few named images and let a user click one to place it on the chapter. After saving and reloading, chapter 1 should still hold that decoration under its sprite name and show it. This matters because the tool's decoration path is otherwise untested.

Right now the NewStageLevelTool registration covers only the lobby pieces: the stage list controller, its scroll template, the Flyweights and LPDownload. The clickable targets for the tool are load, save and add. The tool's image box panel is missing from the registration, and so are the five category buttons. The image lists on NewStageLevelTool (_textureDecoList, _textureBGList, _textureAniList, _textureBalloonList) and _effectList are never given values. Those lists are probably empty, or placeholder arrays, so even if a button could be clicked, InitImageBox would have nothing to lay out. Ingredient.OnButtonClickedCreate would then never run.

I want a scenario that places a decoration and round-trips it through StageInfo.bytes. That needs three things. First, the "NewStageLevelTool/_panelImageBox/TemplatePrefab" object must carry an Ingredient, because UIDraggablePanel2 takes the Ingredient from the template. Second, the five buttons and the template's OnButtonClickedCreate must be registered as clickable. The test clicks the "(Clone)" instance, and I expect the lookup matches clones through the template path; I should confirm that is how the existing TextTool template entry works. Third, the texture lists need content.

For the textures, I could ship real image assets, but the tool only uses the texture's name. OnButtonClickedCreate hands that name to the placed object as its sprite name. So in the scene setup I fill each list with blank Texture2D(0, 0) objects that carry names. I number the names the way HorizontalStageController.AddStage numbers maps ("map001"), so deco001 and deco002 read like real content. The lists go in a small table of field and names, mirroring the existing array-size table, and one loop sets them by reflection with the same Fields flags the file already uses. I look up the tool with FindObjectOfType<NewStageLevelTool> next to where Flyweights is set.

Effects are different. HorizontalEffect.Init loads a prefab by the name the list gives, from "Prefabs/Effect/<name>", so a blank texture would not do. _effectList gets Resources.Load<GameObject>("Prefabs/Effect/effect001"). I still need to check that this prefab exists among the resources the host provides. If it doesn't, the array would contain a null, and the effect button would fail. The decoration test doesn't touch effects, but the effect button is still registered as clickable.

There are a few edge cases. A Texture2D of size zero should be fine because nothing samples it, but if InitImageBox reads width or height for layout, the cells may collapse; the click target still exists, though. The decoration path also has to work with Read and Write against Assets/Resources/StageData, which the setup already creates from the map bundle. That means save has to write, and the second load has to read that file back rather than the bundled map.

The test pins down the full flow: load, click deco_button, click the first image-box clone, save, load again. After that, GetStageData(0).lstIntroDeco should hold exactly one DecoData, and its spriteName should be "deco001". The HorizontalStage with Index 0 in the scroll's mList should show a HorizontalDeco under introDecoTrans with that same sprite name. Together these show that the placement, the serialized data and the rebuilt view all agree.